A skill's special weapon and the player's look move up at different levels. The weapon tier changes about every 17 levels and stops at tier 4 from level 67. The look changes every 20 levels. The weapon's rank should match the look at every skill level from 0 to 100.

Today skillDeterminesSpecialWeapon_ResolveSpecialWeaponItemDataFromCurrentCombatSkill_Instance takes the skill level as a fraction of 100 and multiplies it by 6. It truncates the result and clamps it to 4. So level 17 already gives weapon 1, and the fifth step is never reached before the clamp takes over at 67. The look uses 20-level bands, from level 0–19 up to 80 and above. The two therefore disagree at 32 of the 101 levels: 17–19, 34–39, 50–59 and 67–79. The cause is the factor of 6. Five steps of 20 is what the look uses, so I change it to 5 and keep the Min clamp at 4. That clamp now only matters at level 100, where the value is exactly 5. I could use integer division by 20, but keeping the same float form is probably closest to how the look is resolved. That still needs checking.

Float truncation at the band edges (20, 40, 60, 80) is the risk, because a value just under an integer would drop a tier. The test should loop the mage skill from 0 through 100 and assert, at every level, that the index of the resolved look in rPlayer_MAGE equals the index of the resolved special weapon in rEquip_Weapon_MAGE_Special.